A camera rig built with `MMOCamera.CreateCamera()` does not work. It never finds its pivot or its camera, so it neither follows its target nor pulls in when a wall is behind the player. There is also nothing that plays the shake values in the skill camera table (`SkillCfgCamera`: orientation, period, time, max and min wave, phase offset). Skills that should jolt the screen do nothing.

The rig should track its target at the configured pitch and distance and move closer when geometry blocks it. A configured shake should move the camera only along its axis, then put it back exactly where it was.

`CreateCamera` adds the `MMOCamera` component before it creates the "Pivot" and "Camera" children. `Awake` runs inside `AddComponent` and looks those children up by path, so `m_Pivot` and `m_CamTransform` stay null for any rig made this way. The comment in the factory already says so. I could make `Awake` tolerate this by looking the children up again later, in `Start` or on first use. But the factory is the only thing that builds the hierarchy in the wrong order, so the smallest fix is to create the pivot and camera first and add the component last. `Awake` then finds everything, and the comment can say why the order matters.

For the shake I want a small component on the camera that holds the table's fields and plays a wave in `LateUpdate`. The wave's size eases from max to min over the shake time, at the given period and phase. Each frame it subtracts last frame's offset before it applies the new one. That way it never fights or piles up on whatever else moves the camera, and it never drifts. When time runs out it stops, calls an optional completion callback and leaves the position clean. `OnDisable` also removes any offset still applied. A period of zero is clamped to avoid dividing by zero. Orient values 0, 1 and 2 pick one axis, and any other value shakes all three. Something still has to start the shake from the config. The test attaches `ShakeCameraCall` for that, and I still need to check how long it waits before starting.

The tests should pin down the following. With yaw 0, pitch 30 and distance 6, the rig's root sits exactly on the target, the camera is about 6 units away and above y = 2. A box wall placed behind a moved target brings the camera in to between 1 and 3.5 units. For the shake, table item 1 leaves the camera untouched for the first 0.9 s. After that it moves y by more than 0.05 and keeps x exactly at zero, which assumes the item uses the y axis and needs confirming. Finally the camera returns exactly to its start position.